Under Mono, the student edit dialog and several sibling dialogs (team, division, coordinator) close on save before the save logic has run. Validation failures can't keep the form open, and records may not be saved. Each dialog should return OK only once its data is actually saved, and stay open otherwise.

Today the save buttons in these dialogs carry a designer DialogResult of OK. Under Mono, FormClosing fires as soon as that result is set, before the Click handler runs. To cope with this, each FormClosing handler returns early when DialogResult is OK, so the cleanup that nulls fnc, cls and businessLayer is skipped. That guard works around the symptom, but the cause is that OK is assigned too early. So I'll take the button-level result out of the designer code and set DialogResult = DialogResult.OK myself, right after AddStudent or UpdateStudent succeeds and its message box is shown. Once that is done, the FormClosing guard can go. Cleanup then runs on every close, and it happens after the save because the form only closes at that point.

The validation paths that reset DialogResult to None become harmless leftovers. The student form's designer file probably still needs its button checked. The same fix applies to the team, coordinator and division dialogs. A test should pin down three things under Mono: invalid input keeps the dialog open, a successful save returns OK, and a cancelled close still runs cleanup.